The wall checks no longer line up with the project's current helper and enum names. The string-lookup helper is now reached without the csiParameter or Library prefix, and the verification and analysis type values have been renamed. The sliding check must still run for sliding-type combinations, and crack-width options must keep resolving.

Right now the bearing-capacity block runs VerificaPortanza and then calls VerificaScorrimento only when combMuro.verifica equals TipoVerifica.ribaltamento_scorrimento. The thrust code already tests TipoVerifica.scorrimento, and it is switching from TipoAnalisi.normale to TipoAnalisi.statica. So the enum members are probably being renamed. Comparing against the old name would no longer compile, and if the old value survived under another meaning it would pick the wrong branch. The combination setup builds verifica and analisi as the ExtStrings.indexOf position minus one, with a comment saying the enums must follow the order of _ListofVerifica and _ListofAnalisi. Because of that, I rename the enum members in place rather than reordering them.

setOpzioniFessurazione qualifies the lookup as csiParameter.ExtStrings. Other files now call ExtStrings unqualified and import selbeZa.ExtMath statically, so the helpers probably sit in selbeZa now. Since this class is already in that namespace, I call ExtStrings directly instead of adding an alias.

Other uses of the old enum names and prefixes still need a check. A test should confirm two things. A combination parsed from the sliding verification string must trigger VerificaScorrimento. AmbFess and ArmFess must still get the same indices from _ListofTipoAmbiente and _ListofTipoArmatura.